The code that turns source field names and values into a filter expression over the SeltaZa tuples no longer builds against the AutoMapper version the project now uses. It still needs to find, through the AutoMapper map, the destination property that matches each source field, with the same behaviour as before.

For each key/value pair, the code finds the single type map whose SourceType matches. It asks that map for its property maps and picks the one whose SourceMember name equals the key. It then builds an Expression.Property on the tuple using that map's destination property name. The newer AutoMapper API exposes property maps as the PropertyMaps collection instead of GetPropertyMaps(), and names the target DestinationMember instead of DestinationProperty. So both calls break.

I'll switch to PropertyMaps and DestinationMember.Name. The Single() lookups stay as they are, so a missing or ambiguous field still throws. The empty-value-to-null handling stays unchanged. Other places in the project probably use the old names too and need a look. A test should map a known source field to its destination property, filter with it, and confirm the expression compiles and matches.